The frame report in Host.Game works out three things inline: which label the HUD drew, how many other textures (the fireworks' sparks) were drawn, and each buoy's light colour. The test helpers work out the same three things with their own copies of the same queries. If the report's idea of the HUD label, the spark count or a buoy colour ever changes, the tests can quietly disagree with what the report prints. I want one definition of each, used by both the report and the tests, so they always agree.

Report() takes the HUD label as the last entry in Engine.Drawn that has Text. It counts the entries without Text and, when a label exists, subtracts one for the label's box. For each buoy it reads the colour of the first Light in its children, inactive ones included, and formats it as an RGB hex string. The test World class has Label and Sparks built from the same expressions. BuoyTests builds light colours the same way through World.Hex. That is three copies that can drift apart.

My plan is to move these onto Game. HudLabel and OtherTextures become static properties, because they only read Engine.Drawn and the test helpers are static. BuoyColour(n) becomes an instance method that takes a 1-based index, to match IsLit(n), so Report's loop and the tests index buoys the same way. I considered keeping the helpers only in the tests and calling them from Report, but a host should not depend on test code. I also considered returning a Color instead of a hex string. That would keep World.Hex in use, but the report already wants the hex string, and that is what the tests compare. In the tests, World.Label and World.Sparks forward to Game, and LightColours maps Enumerable.Range(1, Length) through game.BuoyColour.

OtherTextures calls HudLabel again, which scans the list a second time. That is fine at this size. The edge case is no label: the subtraction must stay zero. Any test should check that the report and the helpers return identical values for the same frame. The existing buoy and spark tests should pass unchanged.